Several document-manager methods for stroke sets name their integer argument `strokeLength`, even though it identifies which stroke set to act on. The affected methods are adding a set to the document, checking whether a set can be deleted, deleting a set, and checking for or performing the erasure of a stroke. The interface and the implementing class both carry this misleading name, and so does the doc comment on the delete check. Anyone reading or calling these APIs is likely to pass the wrong value. The parameters should be named for what they actually mean, with no change in behaviour.

In this class, `CanDeleteSet`, `DeleteSet`, `CanEraseStroke`, `EraseStroke` and `AddStrokeSetToDocument` each take an `Int32 strokeLength`, and all but `CanDeleteSet` pass it straight to the matching native call: `docmgr_removestrokeset`, `docmgr_canerasestroke`, `docmgr_erasestroke` and `docmgr_addstrokesettodoc`. `CanDeleteSet` ignores the argument entirely. It only checks that `docmgr_numsets` is greater than 1, and its summary says so, but the summary still calls the argument "strokeLength". Judging by the native function names and the method names, the value is a stroke-set identifier, not a length, so the name is wrong.

The fix is to rename the parameter to `set` everywhere it appears in these methods and to update the doc comment to match. The interface declarations for the same five methods need the same rename so the two stay consistent. I'm leaving `MakeTemplate(Int32 strokeLength)` alone. I haven't confirmed that its argument is a set index, and it may really mean a length. `GetNumberOfStrokesPerSet` and `ChangeNumberOfStrokesPerSet` are also out of scope because they already read correctly.

This is a rename only. Types, arguments passed to the native layer, the `GC.KeepAlive(this)` calls and the `> 1` check in `CanDeleteSet` all stay as they are, so runtime behaviour is unchanged. C# callers that pass arguments by position are unaffected. Any caller that uses the named argument `strokeLength:` would stop compiling, so I still need to search the project for that. No new test is required, but the existing tests around deleting and erasing sets should still pass unchanged.